The edit tools call the same shared helpers under a different name in each tool. One tool loads the string tables through one routine and another through a differently named one. The same goes for checking that the edit layer is valid, checking the current edit session, counting features inside the drag rectangle and opening a cursor over them. The result is hard to read and hard to maintain, because nobody can tell whether two names do the same work. Each job should go through one shared name in every tool, with the tools behaving as before.

In this tool, OnCreate first loads the string tables through StringTables.Rem2012mRefresh. SetEditorStatus and Set_CadEditor_Status work out m_editEnabled through LayerUtilities.ValidateEditWorkspace_SLow on string 3024, and OnCreate does the same when an edit session is already running. The rectangle drag checks the editor through ArcObjectHelpers.CheckEditor. It gets a positive-or-exit number through LayerUtilities.GetTolerance_mu and opens its cursor through LayerUtilities.FeaturesInDistance. The other tools do the same jobs under other names: modI2, ET_GetLicInfo_2 and LoadTables for the table load; CheckLayerExist, ET_EditTaskOn_1 and CheckEditLayerType for the layer check; ET_StartEditOp for the session check; ET_GetRecCount and ET_GetFeatures for the count and the cursor. They call them with the same arguments, string 3024 or the envelope, feature class, spatial reference and string 266.

The cause is plain naming drift, not differing behaviour. The call sites line up one for one. So I am not adding wrappers or keeping aliases for the old names. I point every tool at one name per job: StringTables.Initialize, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.ET_IsValidCurrEditSession, LayerUtilities.ET_GetFeatureCountByGeometry and LayerUtilities.ET_SearchByGeometry. Aliases would leave the confusion in place. In this tool EditorAccess.GetEditor and StringTable.GetString are already used, so the other tools' ET_EditorReturn and disptxt calls move to those too.

One spot needs care. Here the count result lands in a variable called bufferDistance, under a comment about a non-positive tolerance. The new call is the feature count by geometry, the same one ETCleanPseudo uses for its record count. The guard, exiting when the value is zero or less, still ends the drag before StartOperation when the rectangle holds nothing. That matches the other tool. The variable name and comment probably deserve a follow-up look so they say what the value now is. I am leaving the rest of the flow as is: the check in OnCreate that keeps the tool disabled, the order of opening the cursor before StartOperation, and the single undo step named by string 28334.

Every other caller of the old names has to move in the same pass. The old names are probably being dropped from StringTables, LayerUtilities and ArcObjectHelpers, and any caller left behind would stop compiling. I still need to search the whole project for each of the old names rather than trust the tools I have open. I also need to confirm that each target helper takes the same parameters as the one it replaces. ET_SearchByGeometry is called with five arguments, including the trailing field string, in both tools.

A test should pin the behaviour, not the names. For a tool created during an edit session, the enabled flag should follow the layer check for string 3024. Outside a session it should stay False. A drag over an empty rectangle should exit without opening an edit operation. A drag over features should open the cursor before the operation starts and undo as one step.